Applying a result from the generation job list records the face's earlier state differently from picking a design in the design library. The user should be able to step back from a job-applied design exactly as from a library pick, with consistent history.

In the job list handler, both branches copy the prompt box and the names prompt into _prompts and call SaveSnapshots before ApplyResult. For a succeeded job this happens at once; otherwise it happens only after WaitJob returns. ApplyResult then replaces _design, clears _pendingJob, and calls ChangedDevelopment and SaveFace. The design library path records the prior state with RememberEdit before it swaps _design. So the same kind of edit is recorded in two different ways, and the job path probably does not feed the same undo history.

I will call RememberEdit in both branches in place of SaveSnapshots. I keep the order the same: prompts first, then the record, then ApplyResult. That way the earlier state is captured before the design changes, and only after a waited job has finished. I still need to check whether SaveSnapshots has other callers or can be dropped. A test should check that applying a job adds exactly one history entry holding the previous design. It should also check that a job whose result is unusable adds no entry, or note that it does if ApplyResult throws after the record.